The property-changed handler of CGLXceedDataGridTextBlock uses cryptic local names (l_xttb, l_myisl), so it is hard to see which variable is the text block and which is the list. Please give these locals clear, descriptive names so the handler reads plainly. Behaviour must not change: the same Text results for valid, out-of-range and non-list cases.

OnChanged casts the dependency object to CGLXceedDataGridTextBlock and keeps it in l_xttb, and casts its ItemsSource to IList in l_myisl. If the list is non-null and SelectedIndex lies at or above zero and below Count, it takes that row as IEnumerable. When DisplayMemberPath is not empty, it converts the path to an int column index and fetches the value through CGHelper.GetFromEnumerable. Text becomes that value as a string, and the method returns. In every other case Text is set to null. None of that logic is wrong. The trouble is only that the names say nothing. I will rename l_xttb to l_textBlock and l_myisl to l_list. I will keep the l_ prefix, because the rest of the method still uses it for l_item, l_val and l_DisplayMemberPath, and I don't want a style mismatch inside one method.

This is a pure rename, so the comparisons, the Convert.ToInt32 call (which still throws for non-integer text) and the null fallbacks stay exactly as they are. Nothing outside the method uses these locals, so no other code needs to change. Existing tests, if there are any, should keep passing unchanged. A small check is still worthwhile. It should cover an in-range index giving the column's string, an out-of-range or negative index giving null, and a non-string value giving null. That pins the behaviour down across the rename.